Today the plug-in only logs that it started and that game content loaded. Nothing records vanilla diary victories per profile or shares them with clients in multiplayer. The ending achievement has no localized text, Hunk's lore has no route, and installed modded survivors such as Knight get no Spanish texts. After a run ends in victory, each player's profile should record the unlock, and these texts should appear in the player's language.

Right now Awake only initializes UsuLog, subscribes OnContentLoaded to RoR2Application.onLoad and logs a line. OnContentLoaded does nothing but log. I need to register a network message type with NetworkingAPI in Awake, before any run can start, because a client has to know the type before the host sends victories to it. The natural owner of the victory tracker would be a gameplay bootstrap, but that is not in the build yet. So the plug-in starts USUVanillaDiaryVictoryTracker itself, with a comment saying why, and I can move it later. Localization work is different: the ending-achievement strings and the Hunk lore hook need the language and catalogs to be loaded, so both go in OnContentLoaded, not in Awake.

For survivor texts I'm adding a helper that runs every installed survivor against every registered SurvivorDefinition. It lets each matching definition register its own localization, then logs a count. A survivor that matches two definitions is counted twice, which is fine for a diagnostic log. Nothing calls the helper yet, so I still need to check where the installed-survivor list comes from and wire it in. The tests should pin down that Knight's Spanish skill text comes from its live English text. They should also check that a game over records progress only for the profile playing that body, and that disposing the test player signs the previous profile back in.